When a security (anti-counterfeit) record is created on the client, it only gets the UDI model code as a text ModelTypeName, and its UdiModel reference is never set. The record should link to the actual UDI model matching that code, and have no link when no model has that code.

Today the creation command and the two data-filling spots in the security view model pick the code from the register info's UdiModel, falling back to the product's UdiModel. They store it only in ModelTypeName. One spot even assigns ModelTypeName twice, and the view model reassigns it to itself, so the entity link is never filled. The controller already looks up a UdiModel by Code inline inside ComputeEndDateByUdiModel. I want to pull that query into a public virtual lookup on WOSecurityController, reuse it there, and have the client resolve the model through it. That is better than each client copy querying on its own, and it keeps the "null when absent" meaning in one place.

Edge cases: if the code is empty or matches nothing, the lookup returns null and UdiModel stays unset. ModelTypeName is still written as before. A test should save a UdiModel with a unique code, check that the lookup returns that Id, and check that an unknown code gives null.